Several tree and lantern scripts expose a public sprite field with a misspelled name, "shinwSprite", instead of "shineSprite". It shows up that way in the Inspector and throughout the code, which makes it confusing to read and search for. Correct the spelling everywhere the field is used, without changing how the shine effect looks or behaves.

In this class, shinwSprite is the tk2dSprite behind the glow. When the object reaches State.enable, its GameObject is activated, its alpha is set to 0, and the "ShineUp" coroutine is started by name, along with the lantern-enable sound. ShineUp raises alpha by 0.5 × Time.deltaTime each frame while it is below 1. The fade-down coroutine lowers it the same way while it is above 0. The misspelling is repeated in at least four sibling classes (trees, a lantern, another tree variant), so I'm renaming the field and every use of it together. Fixing only one class would leave the naming inconsistent.

This is a pure rename. The coroutine names, the step rate and the alpha bounds stay as they are. The catch is that shinwSprite is a public serialized Unity field, so scenes and prefabs store the reference under the old name. Those assignments still need a look. The asset files probably need updating alongside the code, otherwise the field comes up null and the first enable throws. To verify, I'd check that every tree and lantern prefab still has its shine sprite assigned. After enabling, the shine should start transparent and fade in without a null reference.